The polling and write-handling code in this service clutters its station-slot and register-address arithmetic with explicit casts and extra parentheses that add nothing: the slot index within a page, the Modbus location offsets, and the analog value taken from incoming write data are all wrapped in conversions to the type they already have. A module name is also routed through a throwaway local before being stored. This makes the address math hard to read and review. Simplify these expressions so the intent is plain, with no change at all to computed slot indices, register locations, names or written values.

Right now the code works out each station's slot on the current page as (StationID − 1) modulo M2M_RTU.max_station_per_page and stores it in k, always written as a UInt32 cast around a doubly parenthesised expression. The same pattern appears at every place that computes k: the station info refresh, the DO and AO polling loops, and the two branches that handle incoming AO and DO writes. The Modbus location is then 0x3E8 plus k times MODBUS_DEVICE_MAX_SIZE times 64 plus the module index times 64, again wrapped in a UInt32 cast. In the AO write path, usValue receives e.Data.B[v] through a UInt16 cast, and while refreshing station info the name from GetModbus_Module_Name goes into a local called tmpName before being assigned to Modbus_Name.

None of this is a functional bug. The casts are noise that make each line longer and suggest a narrowing conversion is happening when, probably, it is not. k, j, l, StationID and the locationInfo variables are most likely all UInt32 already, so the modulo and the address sum are already unsigned 32-bit, and the 0x3E8 literal just converts implicitly. For e.Data.B, the element type is probably byte or UInt16, either of which goes into a UInt16 implicitly. The intermediate string adds a name with no meaning.

My approach is to drop the casts and redundant parentheses and assign the expressions directly, and to pass the GetModbus_Module_Name result straight into Modbus_Name. I am not changing operand types, reordering arithmetic, or pulling the slot and location formulas into a helper. A helper would reduce the repetition, but it is a larger structural change, and the aim here is a readability pass where every result stays bit-for-bit the same. I leave the (int)j argument to GetModbus_Module_Name alone, because that conversion goes from the unsigned loop variable to the signed parameter and is actually needed.

The compiler is the main guard. If any operand turns out to be signed or wider than I assume, removing the cast will stop the build rather than silently change the value. I still need to check the declared types of k, locationInfo, LocationInfo, usValue, max_station_per_page and MODBUS_DEVICE_MAX_SIZE, and the element type of e.Data.B. If one of the constants is declared as int and is not a compile-time constant, the expression may no longer convert implicitly, and I would keep a cast there. Overflow behaviour should not change as long as the checked or unchecked context stays the same. The group test on cur_group stays exactly as it is.

Nothing else has to move with this. The expressions keep their meaning, so callers of M2M_RTU.GET_Modbus_DO, WRITE_Modbus_AO_Channel and the related calls receive the same arguments. The range comparisons against sa in the write handlers use LocationInfo unchanged.

A test should pin down the results, not the form. For a handful of station IDs, including the first and last slot of a page and one on the next page, it should check that k and the computed location match 0x3E8 + k·MODBUS_DEVICE_MAX_SIZE·64 + index·64. For AO writes, usValue should equal the incoming data byte. Modbus_Name should still equal what GetModbus_Module_Name returns for each module index. Comparing the addresses passed to the M2M_RTU calls before and after the cleanup is the clearest evidence that behaviour is unchanged.